The tournament fixtures table fails to load when the CSV ends with a trailing newline. The empty last line is read as a fixture row and indexed like a full one. A final newline is common in edited data files, so it should be ignored and the table should load exactly as given.

ReadCSV splits the text on '\n' and, for every line after the header, calls SplitCSVLine and then indexes fields such as values[(int)Column.League] without checking the length. A file that ends with '\n' produces a final empty string. SplitCSVLine probably returns no fields for it, so the first index throws and the load stops. The comment already says every line after the header must be a full row, so a trailing newline breaks that assumption.

I'll skip any line whose split produces zero fields, and narrow the comment so it says only lines with fields must be full rows. I'm not adding a general length check: a malformed partial row should still fail loudly rather than be silently dropped. PlayerDatabase gets the same guard for the same reason. A test should load the tables with a trailing newline appended and check that the fixtures and ratings match the unmodified load.